The command handlers across the Application features still declare private readonly fields such as `_unitOfWorkContext`, `_translate`, `_mediator`, `_tokenHelper` and `_documentValidation`, and read their dependencies through them. This is the same boilerplate repeated in every partial handler class. We want the handlers to use their injected dependencies directly under the plain names (`unitOfWorkContext`, `translate`, `mediator`, `tokenHelper`, `documentValidation`), with no separate field declarations. Behaviour must not change: the same checks, repository calls, mediator requests and translated messages, in the same order. Less boilerplate makes handlers shorter and cuts the noise when adding or reviewing them.

Today `UpdateDocumentCommandHandler` is an `internal sealed partial` class. It declares five private readonly fields: `_unitOfWorkContext`, `_translate`, `_mediator`, `_tokenHelper` and `_documentValidation`. `Handle` reads everything through them. It gets the unit of work, sends `GetDocumentQuery` through `_mediator`, and reads `BaseCurrencyDecimalCount` from `_tokenHelper.LoginInfo`. It runs the two `_documentValidation` checks after the update is written. It sends the attachment, delete-note and create-document commands through `_mediator`, and builds its response messages with `_translate.GetValue`. None of these fields is assigned in the lines I am changing, so the assignment probably lives in the other half of the partial class. I still need to confirm that.

The need is consistency and less noise. The same field block repeats across handlers: `OpenPosCashDeskCommandHandler`, `DeleteSummaryFormCommandHandler`, `CreateRequestCommandHandler`, `UpdateRequestCommandHandler`, and the workshop update and delete handlers. I am reworking all of them in the same way. The direction is that the dependencies become constructor parameters captured by the class and used under their plain names. I then drop the field declarations from the handler bodies and rewrite every use to the unprefixed name. That wiring probably sits in the partial counterpart. I need to check it supplies exactly these five names with these types. If it does not, the handler will not compile.

One option is to keep the fields and initialise them from the parameters, as in `_translate = translate`. That keeps the handler body untouched, but it keeps the very boilerplate we want gone. It also leaves two names for the same dependency in scope, which invites mixing them. Another option is an explicit constructor in every handler, which is more code than we have now. Using the captured parameters directly is the smallest result. The trade-off is that captured parameters are not readonly. That is acceptable because nothing in `Handle` assigns to them.

For edge cases, the key one is name collision. The new names must not shadow or clash with locals in `Handle`. The locals here, such as `unitOfWork`, `documentQueryResult`, `baseCurrencyTypeDecimalCount`, `balanceTypeErrors`, `deleteResult` and `result`, do not collide with the dependency names. The other risk is a leftover `_`-prefixed use in a part of the file I am not editing. That includes the stretches between the edited spots: the item-rounding loop, the update call, and the note-path preparation of `attachments`. I will search the whole class and its partial siblings for any remaining underscore reference. Ordering must stay identical. Validation still runs after the update, delete still runs before create, and the returned number on the note path is still the new voucher's rather than `CurrentNumber`.

Besides the handlers listed above, other handlers under the same pattern are probably part of this sweep. The rule is the same everywhere: remove the fields and rename the uses. I should also check anything else that reaches these fields by name, such as reflection in tests or mocks built around private members, though that is probably rare. Empty `#region Fields` blocks may remain in some handlers. They are harmless, but worth tidying while I am there.

Tests should pin down that behaviour is unchanged. For `UpdateDocumentCommandHandler`, a test should mock the mediator, token helper, translator and document validation. It should assert that `GetDocumentQuery` is sent with the request's `FiscalYear` and `CurrentNumber`. It should check that debit and credit round to `BaseCurrencyDecimalCount`. When validation returns errors, an `ApplicationException` should be raised with the messages joined by newline. The attachment command should be sent only when `RequesterSystem` is `SystemModule.Accounting`. On the delete-then-create path, the response `Data` should be the created voucher's number. A DI resolution test for each handler should also confirm the container can still build it.